OrbBasic program handling sends the wrong command IDs. Abort, commit-RAM-program-to-flash and submit-input all currently use 0x63 on device 2. So committing a program or submitting input actually issues an abort. Each operation needs its own correct command ID so the robot does what was requested.

In this class, the device-2 command IDs for OrbBasic are defined as readonly DeviceCommandId fields. Erase storage is 0x60, append fragment is 0x61 and execute is 0x62. AbortProgramCommandId, CommitRamProgramToFlashCommandId and SubmitInputCommandId are all 0x63. Because three of these collide, the robot can only read a commit or submit-input request as an abort. This looks like a copy-paste slip. The IDs run in sequence, so I am keeping abort at 0x63, setting submit input to 0x64 and commit to flash to 0x65.

I am only changing the two wrong values. Renaming the fields to the underscore style, or moving them to shared constants like the sensor code's DeviceId and command enums, would make the fix noisier. I still need to check two things: that the code building commands for commit and submit input really uses these fields, and whether any response registration keys off the old 0x63. A test should confirm that each operation produces a command with its own distinct command byte and that the abort command stays at 0x63.